The top-up commission test only covers the forward path. It checks that topping up by plan pays each staff member the "other" rate of the best-fitting plan. Nothing checks what happens to those commissions when the top-up order is revoked. A revoke should cancel each staff member's commission by booking the opposite amount, so that their net total goes back to zero. Please extend the test to cover revoking, so that a regression in reversing commissions is caught. The test data must also still clean up properly between runs.

Right now the test performs a top-up through TopUpOrderService.TopUp with two staff members. It then reads tbl_staff_commission_log and asserts that at-sc-staff1 gets 5 and at-sc-staff2 gets 2 in Other. Nothing after that. The summary comment only describes the payout, so I'll extend it to say that revoking books the opposite of each commission. That documents the behaviour I'm pinning down.

To revoke, I need the order id. The simplest place to get it is tbl_topup_log for this company, since the test's Clear starts from an empty table and there should be exactly one row. I'll pass that id to RevokeTopUpOrder through RevokeTopUpOrderDto and assert status == 1, putting code and msg in the failure message so a rejection is readable. For the check itself, I'd rather not assert on individual reversal rows. Their order or field layout could vary. Instead I group by StaffID and compare SUM(Other) and COUNT(*) formatted as "staff:sum:count". Each staff member should net 0 across exactly 2 rows: the original plus one opposite entry. The count guards against a revoke that deletes the original row instead of booking a reversal, and against double reversals. The sum guards against a wrong sign or amount. Formatting with 0.## keeps decimal trailing zeros from making the string comparison fragile.

Revoking probably touches the member balance as well. It likely writes into tbl_member_balance_changesrecord, which the existing Clear list doesn't include. Left alone, rows would leak between runs, so I'll add that table to the AppCompany.Clear call. Whether revoke writes to other tables still needs a look. The revoke call and queries go inside the existing try block, so the finally cleanup still runs.